The text search dialog no longer works with the designer, which now reaches the active report through its `Document` rather than the old report-tab accessor. Find and Replace must work again, both in the script code editor and over the objects on the active report page.

Today the dialog goes through `designer.GetActiveReportTab()` three times. It uses it to decide whether the script editor is showing (no active page), to get the `SyntaxEdit` from the `EditorHost`, and to read the page's `AllObjects` into a `FastReport.ObjectCollection`. The designer now exposes the same active-document operations through `Document`, as the new tests' use of `report.Designer.Document.GetActivePageDesigner()` suggests. So the plan is to route each call through `designer.Document.GetActivePage()` and `GetEditor()`, keeping the null-page check that picks the editor search.

For the page branch, I copy `AllObjects` into a `List<FastReport.Base>` instead of typing it as `ObjectCollection`. That works whatever enumerable `AllObjects` returns, and probably also shields the scan from replacements changing the page mid-search. `objectIndex` still carries over between calls, so indexing into the copy must stay stable.

A test should open the designer and find text in a page object. It should also switch to the code page and check that the search runs in the editor there.